Several identifiers across the app are misspelled or cryptic: a `PodcasListFragment` property on the main activity, a `DefaulYear` preference, an adapter field called `Inflayer`, a `DList` adapter, an `Inflate` property, `RunAnima`, and a blog adapter named as if it held podcasts. These names make the code harder to read, search and maintain. I want them spelled correctly and named for what they actually hold. Behaviour must stay exactly the same, including preference values users have already saved.

In this fragment, the sagas adapter keeps its `LayoutInflater` in a property named `Inflayer`. It sets that property in the constructor and uses it in `GetView` to inflate `SagaListItemLayout`. The first search handler writes the chosen year to `mPref.DefaulYear`, and each handler calls `ma.PodcasListFragment.SetPodcastList(items)` and `ma.OnBackPressed()`. Neither misspelling causes a bug. They only make the names awkward to read and to search for.

The rename cannot stay inside this file. `PodcasListFragment` is declared on the main activity, and `DefaulYear` is declared in the preferences class, so both declarations and every caller change together. That includes the podcast list fragment, which filters its rows by `DefaultYear`. While I'm doing this, I'll apply the same cleanup elsewhere: `DList` becomes `DownloadAdapter` with `PodcastList` and `Inflater`, `RunAnima` becomes `RunAnimation`, and the misnamed `PodcastRSSAdapter` over `BlogTable` becomes `BlogAdapter` with `BlogList`. Because these are plain renames, the compiler should catch any reference I miss. Any other references still need a search to make sure nothing goes through reflection or strings.

The one real trap is the preference key. I'll rename the constant to `cDefaultYear`, but its string value must stay "cDeafultYear". If it changes, existing installs would stop finding the stored year and quietly fall back to 2005. A test should confirm that a year stored under the old key is still read back through `DefaultYear`. It should also confirm that choosing a year still saves it and refreshes the podcast list.